The global flag that decides whether embedded web pages hide script errors has an unclear name, DfkqvTcYXu. Every web browser setup in the nag dialogs reads it without any hint of its purpose. It should carry a name that states what it controls, so readers of these dialogs understand the setting.

This nag form sets up its WebBrowser in the usual order: context menu and shortcuts, ObjectForScripting pointing at the form, ScriptErrorsSuppressed taken from ScanEngine.cGlobal.DfkqvTcYXu, the DocumentCompleted handler, then DocumentText loaded from the one-time exit offer resource. The value does exactly what its use says, deciding whether script errors are hidden, but the name says nothing. I am giving it the descriptive name SuppressScriptErrors rather than adding a comment or a local alias. A comment would repeat at every call site and an alias would leave the unclear name in the global.

The rename happens at the declaration in cGlobal, so every reader has to move with it. That covers the other nag forms and the scan tab control, which set the same property. Other unclear globals in cGlobal are getting readable names too. Any reader I miss will fail to compile, so the build finds stragglers. Behaviour must not change: the same value still reaches ScriptErrorsSuppressed before DocumentText is set. A check only needs to confirm the build passes and the dialog still loads its page with the same error suppression.